Filtering this search by supplier does not work: typing a supplier value either breaks the search or returns nothing useful. It should narrow the results to matching suppliers the same way the number and account-number filters do, using a starts-with match.

The search method binds each optional filter to the command only when its input is present. For `numero` and `numeroCompte` it adds `@num` and `@noCmp` as strings wrapped with `string.Format("{0}%", ...)`, so they work as prefix matches. There is no binding for the supplier input `fourn`. My guess is that the query text is already assembled earlier with a condition on `@fourn` whenever `fourn` is set. If so, the placeholder goes to MySQL with no value, and the supplier filter either throws or matches nothing. I still need to check that query-building code to confirm the placeholder name and that it uses LIKE.

The fix is to follow the existing pattern. When `fourn` is not null or whitespace, I add `@fourn` as a `MySqlDbType.String` with a trailing `%`. The guard must be exactly the one the SQL builder uses. Otherwise an empty `fourn` could bind a parameter the query never mentions, or leave a referenced one unbound. A test should cover three things: a supplier prefix returns only matching rows, a blank supplier leaves the results unfiltered, and the supplier filter combines correctly with the number filter.